The mpv player wrapper has grown repetitive and uneven. Position and Duration each parse their property inline, while Volume parses it differently and can throw instead of returning 0 when the value is not a number. Track and device lists read JSON in two styles. Load repeats what Play already does. Setup uses a second native setter for options alongside the property setter. I want the wrapper made shorter and consistent, with the same behaviour for callers: numbers read the same tolerant way, Load behaves exactly like loading and then playing, and only one native setter is used.

Right now the constructor calls mpv_create and then uses mpv_set_option_string to set either "wid" or "vo=null", plus "keep-open=no", before mpv_initialize. Every other write in the class goes through Set, which wraps mpv_set_property_string. mpv accepts options through the property setter before initialization too, so I can route "wid" and "vo" through Set and drop the mpv_set_option_string import. "keep-open=no" is probably mpv's default already, so setting it explicitly adds nothing, but I should confirm that end-of-file behaviour does not change once it is gone.

The numeric getters are where the inconsistency lies. Position and Duration use double.TryParse with the invariant culture and fall back to 0. Volume uses double.Parse on Get("volume") ?? "0", which handles a null but throws on anything unparsable. A private helper that does the TryParse once and returns 0 on failure lets all three share the same tolerant path, and Volume simply casts the result to int. While I'm there, the fully qualified System.Globalization.CultureInfo references can be shortened with a using directive, and the seek in the Position setter stays the same apart from that.

For JSON, the track list already uses a Text(element, name) helper for title, lang and codec, yet type and id go through GetProperty. id is read with GetInt64().ToString(). Switching type, id, and the audio device name and description to Text makes every field read the same way. One point needs a look: the id is a JSON number, so I must check that Text returns its raw text for non-string elements rather than null or an empty string. Otherwise every track id would come out blank. AudioDevices becomes a single ToDictionary over the array. The old loop assigned through the indexer, so a repeated device name overwrote the earlier entry. ToDictionary would throw instead, so I should check whether mpv can report duplicate names before relying on it.

Load currently sends "loadfile", sets pause to "no" and sets State to Playing by hand. That is meant to be what Play does, so calling Play() removes the duplication. I need to check that Play does exactly that and nothing more, so that Load does not pick up extra side effects.

Aspect has a getter reading "video-aspect-override", but callers probably only ever set it, like Contrast, Brightness, Saturation and Hue, which are already write-only. Making it write-only fits that pattern. Before removing the getter I need to search the callers, including the new player page, to make sure nothing reads it. The doc comment on AudioDevices can go, because the dictionary construction now states its shape plainly.

Tests should pin down behaviour rather than structure. After pausing, State is Paused and Position does not move. After Play, State is Playing and Position advances. The existing pause/play test already asserts this, and I'm tightening it into combined assertions. I'd also like to cover the following: Load leaves State as Playing; Volume reads back a value that was set; Duration and Position return 0 with nothing loaded rather than throwing; and the track list yields non-empty numeric ids for a file with known tracks.